The picture check for exercise 2-3-5 stops building once the verifiers move onto the shared document wrapper. The short name it uses for the picture fill element no longer resolves cleanly. It should again refer unambiguously to the Open XML picture BlipFill, so grading of the inserted picture keeps working as before.

The method takes the last picture BlipFill under the learner's drawing and under the answer's drawing. It then passes blip.Blip.Embed to GetMainDocumentImagePart to compare the images. The type is written as Drawing.Pictures.BlipFill, which only works while "Drawing" resolves to DocumentFormat.OpenXml.Drawing. VB is case-insensitive, and the same method has locals named drawing and drawingAnswer. The new shared code also imports System.Drawing. So "Drawing" now probably binds to something else, or becomes ambiguous, and the type name fails.

I could add a file-level alias for the Pictures namespace, as the new wrapper class does with Pic. Instead, I'll spell out DocumentFormat.OpenXml.Drawing.Pictures.BlipFill in full. That matches how Verifier5_1_1 and Verifier5_7_1 are being fixed, and it keeps the change inside the two declarations. Behaviour should not change: the same element type and the same LastOrDefault pick.

Other verifiers that use bare Drawing.* names still need a look. A test should confirm this verifier compiles and still accepts a matching picture and rejects a different one.